The result screen's controller reuses generic local names like `obj`, `go`, `gameObj`, `num`, `temp` and `name` across many unrelated spots: boost logos, rest-bonus logo, guild ranking, drop-item grids, tower attack, rank-up, class-up, the bond-level list and accessory dialogs. Reading it, you cannot tell which prefab or object a variable holds. One loop variable, `name`, even hides the component's own `name`. I'd like these locals to have names that say what they hold, so the file is easier to review and maintain. Behaviour must stay exactly the same.

Right now the result-screen component leans on throwaway names for short-lived locals. The boost logo path loads a prefab into an `Object obj` and instantiates it once, or twice when `isTimeAttack` is set. A few lines further on, inside a callback, a different `GameObject obj` holds the rest-bonus logo instance. The guild ranking coroutine uses `gameObj` for the loaded prefab and `obj` for the instance. Both drop-item grid builders, the rank-up and class-up handlers all call their instances `obj`. Tower attack uses `go`. The bond-level coroutine counts pending opens in `num`. The two accessory-dialog loops iterate `name` and `temp`.

None of this is a bug in behaviour, but it costs readers. The same identifier means a prefab asset in one place and a live scene object in the next, so every use has to be traced back. The rest-bonus `obj` is declared in a lambda close to where the boost-logo `obj` lives. Whether the lambda sits inside that outer scope still needs a look. Either way, two meanings of one name that close together are confusing, and C# is strict about names clashing with enclosing locals. The `name` loop variable also hides the inherited `name` property of this MonoBehaviour, which is an easy trap for anyone editing those loops later.

My plan is a straight local rename with nothing else touched: `boostLogoPrefab`, `restBonusLogoObject`, `guildRankingPrefab` and `guildRankingObject`, `dropItemObject` in both grid builders, `towerAttackObject`, `rankUpObject`, `classUpObject`, `openingItemCount`, and `accessoryId` with `stockAccessory`. I could extract a shared "instantiate, parent, zero position, unit scale" helper, since that pattern repeats everywhere. But that changes structure and call order, and it's a separate decision. The goal here is readability without any risk to behaviour, so renaming in place is the right scope.

The places needing care are closures and branches. The counter `num` is captured by the `item.Open` callback and decremented there, while the coroutine spins on `while (num > 0)`. The declaration, the increment, the lambda body and the loop condition must all move to the new name together, or the coroutine waits on a different variable than the callbacks change. In the rank-up handler the local is declared before an `if`/`else` on `m_IsOutGame` and assigned in both arms, so both assignments and the later `GetComponent` call need the rename. In the accessory loops the comparison against `uaId` and the assignment to `accessory` both change names, but the break-on-first-match logic stays as is. Resource paths, comments, the odd `(obj )` parenthesised style, and all fields and method signatures stay the same. The renames are private to method bodies, so no other file should need changes, though a quick search is worth doing.

Edge cases are mostly about not hitting another name by accident. Each new name must not collide with an existing field, another local in the same method, or an inherited member. For example, `resultTowerAttack` is an existing variable that receives the component from `towerAttackObject`, and it must stay distinct. The two drop-item loops are in separate blocks, so reusing `dropItemObject` in both is fine, as is reusing the accessory names across the two coroutines.

Verification is a clean compile plus a walk through the result screen covering each path. That means boosted and time-attack results with the rest-bonus logo landing in the right slot, the guild ranking panel, both drop-item grids, tower attack, a rank-up in and out of game, a class-up, the bond list finishing its wait, and accessory dialogs appearing one at a time. Any automated check should confirm the bond coroutine still exits once every opened item has called back.